In the phone-interface classes, simple dictionary writes in the AddBtype and InsertPtype overrides go through an opaque helper, `Holders.SharedHolder53.Write`. Readers cannot see that all it does is store a key. The calls should read as plain dictionary operations, matching the sibling interface classes, and behave the same.

Right now AddBtype and InsertPtype each call `Holders.SharedHolder53.Write` on `insertBtype` or `insertPtype`. They pass a string resource key (31187) and an empty string, then delegate to a holder's `Invoke`. The helper's name tells nothing, and judging by the sibling classes it only inserts into the dictionary. The same cleanup is underway elsewhere, so I'm replacing it with `Dictionary.Add` directly. I'm not switching to the indexer: `Add` keeps the current insert semantics, and I'm assuming `Write` also throws on a duplicate key.

One edge case worries me. Unlike the sibling, this class doesn't recreate `insertBtype`/`insertPtype` before writing. With `Add`, a second call on the same instance throws if the key is already there. I still need to check whether `Write` behaved the same way and where these fields are initialized. A test should call each method once and check that the key holds an empty string, then call it a second time to pin down what happens on repeat.